The daily task page misses or mishandles several cases. Tasks are started and stopped only if the one-second timer happens to tick inside that exact second, so a slow or late tick skips them. Cancelling the edit dialog still keeps the edits. A failed Excel import wipes the task list. A blank or bad volume cell imports as 0. One path that changes the list never saves it. Voice-card playback does not record the track being played. Each scheduled task should fire once, reliably, and the list should change only on purpose.

The timer handler takes DateTime.Now each tick and compares every task's start and end TimeModel field by field to the current hour, minute and second. The existing comment admits the limit: a time acts only if a tick lands inside that second. A DispatcherTimer-style one-second tick drifts, so now and then a second gets skipped and a bell never rings or a broadcast never stops. The reverse can also happen. Two ticks in the same second would both match, and the task would start twice.

I want to keep the last checked second of the day in a field, lastSec, and treat each tick as covering the half-open range after lastSec up to and including nowSec. A start or end counts if its seconds-of-day value falls in that range. A skipped second is still covered, and a duplicate tick in the same second has an empty range. I prefer this to adding tolerance around the exact match, because a window like that could fire twice. It also avoids keeping a per-task "already fired today" flag, which would need resetting and saving. lastSec starts at -1. When it is negative or larger than nowSec (first tick, or after midnight, or after the clock moves back), I reset it to nowSec - 1, so only the current second is checked. That way the first tick after launch does not fire every earlier task of the day. The cost is that times in the last seconds before midnight can be lost if the tick that crosses midnight jumps over them. I accept that. The weekday check stays as it is, and start equal to end still starts and stops in one tick. lastSec must be updated after the loop, not inside it.

The edit handler passes the selected item straight to DailyTaskWindow, so the dialog changes the live object, and Cancel cannot undo anything. I'll give the dialog a deep copy made with a JSON round trip, since Newtonsoft is already in use. The model is a plain nested POCO with parameterless constructors, so it serializes cleanly. Only when ShowDialog returns true do I put window.boardcastTaskModel into li at the saved SelectedIndex. I read the index before the dialog opens and use it before the rebinding, which comes only after li is updated. The dialog probably needs to set DialogResult on OK. I'll check that.

For the import, ReadMusicListFromExcel can probably return null when it fails. Assigning that to li wipes the list, and the save that follows writes out an empty timetable, so I keep the old list with a null-coalesce. The volume cell has a similar issue. Int32.TryParse sets its out value to 0 when parsing fails, so the default of 100 was being thrown away. A blank cell became a silent task. I'll set 100 again when the parse fails. One handler refreshes the grid after changing li but never calls SaveCurrentList, so that change is lost on restart. I'll add the save there.

In voice-card mode, playback takes the first track in the musicList but never assigns _currentMusic. Other code probably reads _currentMusic, for display or stop handling, so it would be stale or null. I'll assign it.

Tests should cover these cases. A timer tick that jumps from one second past a start time must still start the task. Two ticks in the same second must fire once. The first tick after launch must not fire earlier tasks. Midnight wrap must reset cleanly. Cancelling the edit dialog must leave the task unchanged. A failed import must keep the list. A blank volume must import as 100.